The mission reward and progress checks in MissionManager compare the mission status against bare numbers (1 and 2), so a reader cannot tell what each state means without tracing elsewhere. These checks should read in terms of the named mission states. Reward and progress behaviour must stay exactly the same.

Two methods read `PlayerData.getMissionStatusByType`. The reward path returns early unless the status is 1, and `addMissionProgress` returns early unless it is 2. The comment beside the reward check hedges ("is taken to mean"), which shows the literals are not self-explanatory. A `TaskStatus` enum probably already exists for these states. I believe `CanReceive` corresponds to 1 and `CantReceive` to 2, the still-in-progress state, but I need to check the enum's actual underlying values before relying on that. If the values don't match, this becomes a behaviour change instead of a rename.

I'll compare against the cast `(int)TaskStatus.X` rather than change `getMissionStatusByType` to return the enum. That keeps the change local to this file and leaves other callers alone. I'll rewrite the comments to use the state names and leave the old Chinese note alone. A test should check both directions. A claimable mission pays out once, while collected and in-progress missions pay nothing. Progress accrues only in the in-progress state.